When the desktop client creates a project on the test server, it sends only an id and a name. Reading that project's info back afterwards does not give the client what its project info read expects: a status, a code and a manager. Locking a project also has no visible effect on other users, because their note list for that project does not show the notes as locked. The server should fill in sensible defaults for projects created this way and honour a project lock for every other user.

The test fixture writes a users file containing only kim. The login helper always logs in as kim. The round-trip test creates project p1 with just an id and a name, uploads a note and downloads it again. Nothing checks what project info returns for p1 afterwards. Nothing checks what a second user sees once the project is locked. The client's project info read takes status, code and manager from projectData, so a project stored with only id and name probably comes back missing those fields. The server probably needs to fill them in when the project is created or when it is read: status "R", an empty code, and the manager set to the creating user's display name (김연구 for kim). Separately, the lock state on a project needs to reach the note list, so that another user's list marks the project's notes with isLockedDocument.

I plan to extend the existing round-trip test rather than write a new one, because p1 and its single note already exist there. That needs a second user, so I add lee to the users file. I also give LoggedIn an optional user parameter that defaults to kim, which keeps every existing caller unchanged.

The test should pin down three things. First, info.do for p1 returns status "R", code "" and manager "김연구". Second, after kim calls lock.do on p1, lee's list.do for p1 still returns exactly one note. Third, that note has isLockedDocument set to true. An open edge is whether kim's own view should also show the note as locked; this test does not decide that, and it is still worth a look in the server's list handling.